When scanning and adding encoders, a target that holds encoders directly, such as the live-only devices' structure, has no way to get the plain-list encoder adapter that places each new encoder under it. Callers are left to work out the target type and build the adapter themselves. I want a single entry point that gives the right line-scan adapter for a given target, or nothing when the target should use the VRM scan. The project should also build again now that the creator helper's return type has changed.

At present the plain-list EncoderRepositoryAdapter is built with a broker, a callback that adds each new encoder, the password-enforcement capability and a network address validator factory. Nothing decides from the target which adapter fits, so whoever opens the wizard has to make that choice. I'll add a static factory that takes the target data object plus the same dependencies. If the target is a LiveOnlyStructureDataObject, it returns an adapter whose add callback is AddLiveOnlyDevice. For any other target it returns null, which means the caller takes the VRM scan path. I prefer a null return to throwing, because a non-live-only target is a normal case and not an error. Callers still need checking to make sure they test for null.

Separately, DataObjectCreator.CreateEncoderDataObject now appears to return a less specific type. Both CreateDataObjectRaw overrides, here and in the VRM-hierarchy encoder adapter, therefore need an explicit cast to EncoderDeviceDataObject. That cast only holds if the creator really builds encoder objects for encoder devices. I'm also importing the AuthenticationState alias alongside the other changes. A test should check that a live-only target gets an adapter whose added encoders go through AddLiveOnlyDevice, and that a VRM pool or any other target gets null.